Two helpers in the button/skin tooling declare locals that are never used. One is the method that computes a button's picture offset, which casts its node to an XmlElement and discards it. The other is StringToPos, which copies the input string and looks up a comma index that nothing reads. These produce compiler warnings and make the methods harder to follow. The wanted outcome is that both helpers are tidied up with behavior unchanged.

The offset helper looks up the button node under btnInfo.xmlNode and parses its InnerText with StringToPos. It then casts the node to an XmlElement it never touches, builds a Point from the negated Left and Top, stores it in a temporary and returns it. I can return the new Point directly and drop the cast. The cast could in theory throw if the node were not an element. SelectSingleNode with an element path probably always yields an element here, but that is worth a quick check. The result is the same either way.

In StringToPos, the copy of str and its commaIndex are dead, because the parsing loop works on str.Split on commas. Removing the two lines changes no output. A test should check that a sample position string gives the same Rectangle, and that the offset Point equals the negated Left and Top.